Analysis result windows are filled from a worker thread before they are shown, and writing into the window's text box from there touches a control off the UI thread, so results can misbehave or fail to appear. The window must still show everything written to it. Closing the invariants window should also visibly remove the red highlight from the net.

Right now InfoForm.Write calls tbInfo.AppendText directly, and the analyses call it on their worker thread before the form is shown. That is cross-thread control access. Marshalling each call with Invoke is awkward because the window handle may not exist yet. I'd rather collect the text in a StringBuilder inside the form and hand it to the text box once, when the form loads on the UI thread. WriteLine and the empty WriteLine just append to the buffer. One consequence is that the test helper Lines reads the TextBox directly, and it will be empty until the form loads. So the helper has to Show the form, read the lines, then Close it. I keep reading the control, not a new accessor, so the tests still check what the user actually sees.

In ShowInvariants, closing already calls ClearCustomVisualPack on the highlighted nodes, but the net is probably not repainted, so the red stays on screen. I'll call NetOwner.ForceRedraw after clearing, guarded for a null NetOwner. A test should pin this down. It adds one invariant and selects index 0 in the combo box. The nodes' CustomVisualPack.FillColor should then be Red. After closing, CustomVisualPack should be null.